When a login fails, either because the connection cannot be made or because the server refuses it, the player is left on the loading cover with only a tip and no way back to the login buttons. A refused WeChat token is also kept, so every later WeChat click reuses the same dead token. A failed attempt should return to the login window, and a refused WeChat token should be dropped so that the next WeChat click asks for fresh authorization.

Right now LoginHelper opens a session per attempt. If the session comes back disposed, it shows "连接服务器失败" and returns. If the response error is not ERR_Success, it disposes the session, shows response.Message and returns. Neither path restores any UI, so the Load cover from the attempt probably stays up. The saved "WechatLoginToken" in PlayerPrefs also survives the refusal, so the WeChat button probably keeps sending it instead of calling wxLogin. My fix is to show Win_Login again on both failure paths, on UILayer.Bottom, and rely on that window's Open to hide Load rather than poking at Load directly. Only for LoginType.WeChat do I delete the token key before showing the tip. Tourist and account logins have no stored token to forget.

The test should set a stale token, click WeChat, and check four things: the tip appears, Window_Login/Load is gone, the token reads back empty, and the next click calls wxLogin(). I still need to check that ShowWindow on an already-open window really reruns Open.